The bidding pages write their hidden ID inputs through a static expression field with the unclear name `__h0`, declared far from where it is used. The `HiddenFor` calls should name the bound property (`BiddingID` or `Identifier`) at the call, so each page reads like its view and the pages stay consistent.

Today each of these page classes declares a private static readonly expression field `__h0`. Depending on the page, it selects either `BiddingID` or `Identifier` from the view model. On every page except `CustomerGridEdit`, `ExecuteAsync` then calls `Html.HiddenFor(__h0)`. The field is declared in several different styles: with and without parentheses around `m`, with an explicit cast, and with short `Expression<Func<...>>` names. The property it binds is only visible at the declaration. I'll drop the field and pass the lambda directly, as in `Html.HiddenFor(m => m.BiddingID)` and `Html.HiddenFor(m => m.Identifier)`, matching how the Razor source reads.

This gives up the cached tree. The lambda is now probably built into a new expression on each render. For one hidden input per page I accept that cost rather than keeping a shared helper.

Every page that declares `__h0` needs its uses replaced and the field removed so nothing still refers to it; `CustomerGridEdit` declares the field without using it, so there only the declaration goes. The doc comments that describe the expression as created once and reused also need a look, because they would otherwise sit above the next member.

A test should render each page and check that the hidden input's name, id and value for `BiddingID` or `Identifier` are unchanged. It should also check that the input still appears before the role or permission check, and only when the sub tab is visible, as the comments state.